The function that writes a layout's date, footer and slide-number placeholder shapes is long and hard to follow. It walks styles.xml with hand-managed iterators and navigators, and it spells out every element and attribute of each shape with low-level writer calls. Several other converter functions repeat the same walk over document-styles, master-styles and master-page, so every fix has to be made in many places. I want this function to read as a short description of what it emits, in line with its siblings. The XML it produces must not change at all.

Today gf fetches styles.xml from the external context and returns if it is missing. It then nests three ElementContentIterator loops over document-styles, master-styles and master-page, and stops at the first master page whose name attribute equals masterName[0].Value. For each of the three placeholder kinds it walks that page's frames, keeps those whose presentation class matches the kind, and emits a p:sp. The ids count up from firstId across all kinds, and each shape's name number is one below its id. Most of the method is unchecked writer calls for nvSpPr, cNvPr, spLocks noGrp, nvPr/ph with type, sz and idx, an empty spPr, and a txBody holding bodyPr, lstStyle and a paragraph with an empty endParaRPr.

Nothing is broken. The trouble is that the same navigation is copied into WritePlaceholderShapeProperties, and similar walks over styles.xml into ct, gq and others, each with its own iterator structs and navigators that have to be synced and cloned. The shape markup is boilerplate that the layouts' own placeholders probably need as well. I'll express the walk as a path selection over the same atomized-name pairs (64/1, 8/1, 6/7, and 20/13 for frames), read attributes through a small lookup, and move the shape's non-visual part and its empty text body into shared writers: SelectPath, AttributeValue, WriteShapeNames, WriteEmptyElement and WriteEmptyTextBody. The other converter functions that repeat the walk get the same treatment, so the helpers have to serve all of them and not just this one.

The "first matching master only" rule stays, but it becomes a foreach that skips non-matching pages, does the work, and returns right after the first match. I considered selecting all matches and breaking inside the kind loop, but returning after the body is the clearest match to the old early exit. The per-kind outer loop and the re-scan of frames for each kind also stay, so shapes keep their order: every date-time frame first, then footer, then page-number, each group in document order. The shared id counter keeps running across the groups.

Some edge cases need care. When styles.xml is absent the old code returned before doing anything, so SelectPath has to yield nothing for a null start rather than throw. The old attribute checks required the attribute to exist before comparing. If AttributeValue returns an empty string for a missing attribute, an empty masterName[0].Value could now match a master page with no name, where before it could not. I need to check what the helper returns for a missing attribute and make sure that case still matches nothing. The frame test compares against non-empty class names, so it is unaffected.

The old p:sp also declared the a prefix itself, so the shape stays well-formed even when the caller's root does not declare it. Whatever WriteShapeNames emits must keep that declaration on p:sp or on the first a element. It must also keep writing the ph attributes in the order type, sz, idx, and spLocks with noGrp="1". The comments about the name being one below the id and the empty spPr deferring position to the master should move to the new call site.

A test should pin byte-for-byte output for a styles.xml whose matching master has one frame of each kind plus an unrelated frame. That means the ids from firstId, names like "Footer Placeholder " followed by id minus one, the kind order, and the a namespace declaration. It should also cover a master with two footers, a masterName that matches nothing, a second master with the same name that must be ignored, and a missing styles.xml, which must produce no output and no exception.